Filtering the history window by text should leave the words (letters) table consistent with the numbers table. It should show only the matching words, keep all its columns, and still let its checkboxes hide columns afterwards. Today the words table does not reliably behave this way. Separately, in the column-picker dialog used for export, switching between numbers and letters must always list that choice's own headers. This must hold even when both lists have the same number of headers. Both flaws give users wrong views or wrong exports.

The existing history-window filter test only checks the numbers table. For the words table, the main-window test only checks that "שלום" is contained and "רמז" is absent. That is loose enough to hide two kinds of damage: extra rows, or a rebuilt table that has lost columns. I want the tests to say exactly what is expected. Typing "ר" leaves the words table with one row, "רמז" plus an empty cell. After filtering, unchecking item 1 in cbxlstאותיות sets column 1's width to 0, so the column-hiding checkboxes still act on the filtered table.

To make that meaningful the fixture needs a second word column. I extend namesWords with "א\"ת - ב\"ש". Otherwise there is no column 1 to hide, and a filter that quietly drops columns would go unnoticed.

For the export dialog, בחר_עמודות probably decides which header list to show from something that cannot tell the two lists apart when their lengths match, such as the item count. The current fixtures have three number headers and one word header, so that never comes up. I add a case with three word headers: "טקסט", "מילוי" and "א\"ת - ב\"ש". In it, choosing rbtnאותיות must list exactly those in cbxLstעמודות, and switching back to rbtnמספרים must list namesNum again. The production fixes themselves still need a look where the filter rebuilds the words list and where the radio buttons refill the column list. The tests should pin the observable results rather than how they are done.